Opening the Config File page of the configuration form against a simulated unit fails. The unit's checksum read comes back longer than the devices expect, so the page cannot show a checksum. The simulator should answer that read so the page displays an all-zero checksum for each affected firmware.

Right now the simulator answers a command it has no identification or stored data for with a zeroed buffer of ReplyLength bytes, which is (AEBusPacket.MaxDataLength - 1) / 8 * 8. The configuration checksum read is command 248 with sub-command 227, and nothing ever writes a value for it, so it falls through to that generic reply. According to the intent here, every device class copies the whole reply into a 16-byte MD5 buffer and throws when the reply is longer. The Config File page therefore breaks on a simulated unit. The exact copy in each class still needs a look.

I'd rather not change every device class to tolerate long replies. Instead, only this one fallback should answer exactly 16 zero bytes, when command is 248 and the data starts with 227, 0. Stored values and identification replies still take priority, and all other reads keep ReplyLength. A test for firmwares 7434711, 7434725 and 7434757 should open the Config File tab and check that DeviceChecksumRichTextBox shows 32 zeros.